The C# semantic diff mishandles files that use a file-scoped namespace (`namespace N;`) or top-level statements. Renaming a method in a class in such a file should show up as a single move of that method, as it already does for files with block namespaces.

Right now the member walker only recognises `NamespaceDeclarationSyntax`. A `FileScopedNamespaceDeclarationSyntax` falls through and the namespace with everything under it is not processed as a namespace. A `GlobalStatementSyntax` matches none of the branches either, while `IncompleteMemberSyntax` is kept as a nameless incomplete declaration. I'll widen the namespace check to `BaseNamespaceDeclarationSyntax`. Global statements are nameless in the same way, so I'll build them as incomplete declarations too, and `IncompleteDeclarationRoslynCS.Build` will take a `MemberDeclarationSyntax`. This is better than inventing a new node kind for statements.

`NamespaceDeclarationRoslynCS.Build` reads `OpenBraceToken` and `CloseBraceToken`, and those only exist on the block form. For a file-scoped namespace, the semicolon opens the body and the end token is empty. The test runs both headers, `namespace N;` and a top-level `Console.WriteLine`, with `Old` renamed to `New`. It should assert exactly one `DiffMoved` whose identifier is `New`.